In the VR scene viewer, switching products or VR panoramas quickly can leave the wrong content on screen. A slower, earlier load can finish after a newer one and overwrite the skybox or button list with stale data. The FOV slider also stays hidden when a VR panorama opens. The latest selection should always win, and the FOV slider should show with the panorama.

Right now, selecting a product clears `ButtonList` and starts `ILoadData(pid)` with no handle kept. A second selection therefore runs alongside the first, and both coroutines fill the list. For the panorama path, the code hides the video player, clears the skybox, resets the FOV to 80 and then waits on a texture load. Nothing stops an older wait from applying its `Tex` after a newer one has started. In that branch `StopAndPlayGameObject` and `SkyBox` are activated, but `FovSlider` is not, so the slider is probably left hidden from an earlier state.

For product loading I'll keep the coroutine reference in a field and stop the previous one before starting a new one. That is simple because the routine is owned right there. For the panorama, stopping is awkward because the load happens inside a nested flow. So I'll use a counter instead: bump it when a load starts, capture it locally, and `yield break` before touching `Tex` if it has changed. That drops stale results without cancelling requests mid-flight. A test should select two items quickly and check that only the second one's buttons and texture end up applied, with the slider visible.